The Headbob component keeps its cycle position in a private field named just `c`. The name gives no hint of what it holds, so anyone reading the bob update has to work backwards from the curve evaluations. Rename it to something descriptive. Keep the behaviour exactly as it is, including the bob timing and the reset at the end of each cycle.

The private float `c` is the head-bob cycle position. Each frame it advances by `Time.deltaTime / rate`, so it goes from 0 to 1 once every `rate` seconds. When it goes past 1 it is set back to 0 rather than reduced by 1. It is then used to sample `bombCurveUp`, `bombCurveSide` and `bombCurveRot`. The field is really a phase, so `phase` is the clear name. The comment above the increment currently says "Phase c", and it should just say "The phase" once the field is renamed.

This is only a rename. The increment, the `> 1f` check, the wrap to zero and the three evaluations stay the same. That includes the dropped overshoot, which the wrap comment already documents; changing it would be a behaviour change and belongs in its own task. The field is private, so no other code can reference it. I should still check for serialized data or reflection that uses the name `c`. A test would check that the bob offsets for a given sequence of frame times match the current output.